Routing an already registered file to a secondary register has no test coverage. We want a check that the first routing assigns the secondary register's number and stores the petent observations. A repeat routing must be refused, so a file never gets two numbers in the same secondary register.

The endpoint that routes a registered file to a secondary register is POST /api/registration/register/{id}/secondary/{secondaryId}, with observations passed in the query string. I don't know of any test that covers it. It returns a bool. The storage side ends up as a DmsRegisters row keyed by FileFolderId and SecoundaryRegisterId. I'm keeping that odd spelling because the entity uses it. The risk is a silent regression: a second call could create a duplicate row or a second number, and nothing would catch it.

The test seeds a primary file "RGR" and a secondary register "RGT" through SeedFileAsync with secondary: true. It registers the file with Petent, then posts the same URL twice. It asserts true the first time and false the second. Then it reads the database in a fresh scope and uses SingleAsync, which also fails if a duplicate row exists. It checks the number is "S1-RGT" and the observations are "rezolutie". I'm assuming the numbering format comes out as S1-RGT for the first entry. That needs a look against the numbering code before I rely on it.